Tapping a page's open-task button on the exploration screen can act on the wrong data, because the button does not reliably carry that page's own exploration model. Separately, when the request behind the loading dialog fails, the dialog stays on screen over the error message. Both should behave correctly.

In the page-binding code, the tag view gets OpenTask_Click attached and is then tagged with the screen-wide ViewModel. The existing comment says ExploreTask_OnAdapterBind tags the page's own model instead, and OpenTask_Click reads whichever tag was set last. So what a tap acts on depends on binding order rather than on which page was tapped. I want the tag to be the page's model, the same thing ExploreTask_OnAdapterBind sets, so the two paths agree. I'll rewrite the comment to match. I should still check that OpenTask_Click casts the tag to the page model type and doesn't expect the view model anywhere.

In the request callbacks, the success path calls HideDialog, but the error callback only calls ShowMsgEx.ShowMsgForException, so the loading dialog stays up after a failure. I'll call HideDialog before showing the error. A test should tap buttons on different pages and check that each opens its own page's tasks. It should also force a request error and check that the dialog is dismissed and the message appears.